Sticky notes with an alarm date fail to save, or save the wrong date, when the machine runs under a non-English regional setting. The date goes into the generated SQL update text in whatever format the current culture uses, and the database misreads it or rejects it. Saving should work the same on every locale and store exactly the date and time the user chose.

The two methods that build the "AlarmMode = …, DateTime = {4}, …" assignment string turn `dateTime` into SQL text by passing it to `String.Format("'{0}'", dateTime)`. That uses the thread's current culture. On many locales that puts day before month or uses other separators. On some it uses a non-Gregorian calendar. The database's date parser then either fails or swaps day and month, depending on its own settings. The `DateTime.MinValue` check mapping to NULL is fine and stays as it is.

I'll format the value with an explicit "yyyy-MM-ddTHH:mm:ss" pattern under `CultureInfo.InvariantCulture`, in both methods. The ISO 8601 form with the 'T' separator is read the same way whatever the server's language or date-format setting, so it's a better fit than a culture-aware pattern or a plain space-separated one. Binding a real parameter would be cleaner, but these methods return SQL fragments that callers join together. Changing that goes beyond this fix. Fractional seconds are dropped, which is probably fine for an alarm time. A test should set a culture such as de-DE or ar-SA, build the string for a known date, and check the exact text and that it reads back unchanged.